After a settings read, the form can show a lock state that does not match the converter. If the user ticks current source without sending it, a refresh unticks the box but leaves pin 1 and its dependent options locked. When the converter reports current source on, pin 1 is not locked and does not read as an analog input. Loading a settings file that turns BMS off also leaves pin 2 locked. A TS100 also wrongly hides the input current row and greys out max input current.

Right now LoadConfig fills every setting while IgnoreChange keeps the rule handlers from running. It then sets only some of the dependent state by hand: the TProtect temperature row, the Victron BMS row and the pin 2 lock and text, and the on/off input voltage boxes. Nothing sets the pin 1 lock that current source or voltage follower should apply. So after a read, CheckBoxPin1, RadioButtonAANUITTril, RadioButtonConverterDualModeMaster and CheckBoxOnOffInputVoltage keep whatever state the handlers last left, and the pin 1 text is not refreshed. OpenSelectProcess probably has the same gap, because it also fills checkboxes with IgnoreChange set and never updates the pin 2 lock afterwards.

I want one routine, called at the end of LoadConfig and after a file load, that sets every row and lock from the current checkbox values. It should treat current source or voltage follower as making pin 1 an analog input. I prefer this to turning IgnoreChange off during the read. That would fire handlers mid-fill and might write back to the converter. It also beats copying the pin 1 logic into both callers.

The TS100 bug is in the Family flag, which mixes two meanings. The second temperature rows do belong to all four types, but the missing input current measurement applies only to TS1600, TS800C2 and TS4002. I'll split out a narrower flag for input current. Family stays as it is for the temperature rows.

The tests should tick current source locally and refresh with a register value that reports it off. They should check that the box is cleared, that the four controls are enabled again and that pin 1 reads "output 1". Then, with register "," set to 8, the box should be ticked, the controls locked and the text should read "analog input". For a TS100 the tests should show the input current row, enable max input current and keep the second temperature row visible.